The method that moves and scales the armadillo toward the camera is named as if it zoomed the camera. That misleads anyone reading or calling it. Give it a name that says it animates the armadillo, so it reads correctly at the call site and to other callers.

In ZoomArmadilloToCamera, the public method ZoomCamera never touches the camera. It lerps the armadillo's own transform, both its position and its localScale (from startBallScale up to six times that), using animTimer. The per-frame update advances animTimer by Time.deltaTime / animTime and calls this method. The name points readers at the camera, which is wrong, so I'm renaming it to ZoomArmadillo to match what it actually does and to fit the class name. The body stays exactly as it is.

A rename is enough here; nothing about the behaviour is wrong. The method is public, so other scripts, UnityEvent bindings or SendMessage strings may still refer to ZoomCamera. Those need checking and updating, because string-based or inspector references won't fail at compile time. There is no logic to test beyond confirming the zoom still plays the same way and that no reference breaks.